The MercuryParser command-line tool no longer builds against the reworked Analyser, which now takes separate value and result type parameters and reports failures with a renamed fail-reason enum. Its behaviour also needs fixing. A failed analysis only prints a message and returns, so scripts cannot tell it from success. "/interpret" is rejected as an option, though users expect it to work like "/i". And "/interactive" given with a grammar or actions file still opens the prompt, when it should be refused as invalid.

The tool builds its analyzer as a single-parameter Analyser<Object> and checks failures against FailReason.InterpreterFail. The library's Analyser is now Analyser<T, TResult>, with an optional convert function that defaults to a cast. Its result carries an AnalyserFailReason. So I construct Analyser<Object, Object>, since the interpreter already yields Object and the default cast is fine. I also switch the comparison in the result printer to AnalyserFailReason.InterpreterFail. Nothing else about how the parser and interpreter are wired has to move.

In the analysis routine, an exception on the result makes the code write "MercuryParser: <message>" to stderr and return. That is indistinguishable from a normal run to whatever calls the tool. I'd rather rethrow result.Exception and let Main report it and exit with code 2, which keeps one place deciding exit codes. I probably still need to check that Main's handler really catches this path and uses code 2, so the comment I update stays true. Rethrowing loses the original stack trace, but for a CLI the message is what matters. The early stop is kept either way: none of the requested chart, tree or interpretation sections print after a failure.

For options, I add "/interpret" next to "/i", "/interpretations", "-i" and "--interpretations". The interactive check compares options to ProgramOptions.Interactive. The comment says any grammar or actions argument must fall through to the invalid branch, but those files are probably held in grammarFile and actionsFile rather than as flags, so they slip past. I require both to be null as well. Tests should pin down four things: "/interactive /grammar x" is rejected, a bare "/interactive" still starts the prompt, "/interpret" sets ShowIntrp, and a throwing analysis ends in a nonzero exit with no sections printed.